Model objects with identical unknown JSON fields (AdditionalProperties) do not compare as equal. Two instances deserialized from the same payload fail Equals and usually hash differently. Their extra fields should count as equal when the content matches, so dedup, dictionary keys and test assertions behave correctly.

In this model's Equals, the bool flags, Label, State and Backing compare by value. The extension data, however, uses AdditionalProperties == input.AdditionalProperties, which is a reference check, and the comment says so. GetHashCode folds in AdditionalProperties.GetHashCode(), which is probably the default reference hash. So two objects carrying the same extra fields are unequal unless they share one instance. Other models have the same flaw: some use ==, others AdditionalProperties.Equals, which probably also falls back to reference equality. I will fix them all the same way.

I will compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so Equals and GetHashCode agree on content. Hand-walking the dictionary would have to reimplement JSON value comparison. DeepEquals treats two nulls as equal. The comment about reference comparison must be updated. A test should check that two objects deserialized from identical JSON with unknown fields are Equal and hash the same, and that a differing extra value makes them unequal.